The scripted command console has no way to simulate tilting the device, so tests and scripted runs cannot exercise tilt-driven behaviour. Examples are the camera shifting during a run and the skull moving in the death menu. Add a `tilt X Y` command, and list it in the help text.

The command dispatcher in Game splits each input line into words and switches on the first one. It already handles wait, tap, drag, key, fps, seed, show and quit. Each case but quit forwards to a Device method, parsing numeric arguments with int.Parse. There is nothing for tilt, so anything that reacts to accelerometer input can't be driven from a script. I want a test that tilts during a run and checks the camera child's local x offset. It then resets the tilt, waits, confirms the skull in the death menu sits at zero, and tilts again to see the skull move.

I'm adding a `tilt` case that takes two float arguments, X and Y. It parses them with float.Parse, not int.Parse, because tilt values like 0.5 are fractional. It forwards them to a new Device.Tilt, which I still need to write on the device side so that it feeds the input the game reads. Anything that is unknown falls into the default branch, so its usage string must gain "tilt X Y" too. If a `tilt` line is missing its second word, it will probably fail the same way `drag` does without its DX.